Loop buffs fire every frame once their interval is first reached, instead of once per interval. Also, two buffs created within the same clock tick can end up with the same id. Both break buff behaviour: loop effects run far too strongly, and buffs cannot be told apart.

In BuffData's per-frame handling, the Loop case compares buffInterval against BuffTemp.interval and calls TriggerEnter once the interval is reached. Nothing sets buffInterval back afterwards, so the condition stays true and the buff fires on every later call. The simplest fix is to zero buffInterval just before TriggerEnter. That makes each firing start a fresh interval. I'll reword the comment to say this.

The id comes from BuffManager.CreateBuffDataId, which returns UtcNow.Ticks. Buffs made within one tick therefore get the same id. Rather than switch to a plain counter, I'll keep the tick-based value but store the last id handed out and return the larger of that value plus one and the current ticks. Each id then stays unique, and ids still roughly follow the time.

Separately, ActorBuff should walk its buff list backwards, so that a buff removing itself does not make the loop skip the next one. A test should register a Loop template, wait, and check that the carrier is displaced by about the expected per-interval total rather than by a per-frame amount. It should also draw 1000 ids in a tight loop and assert they are all distinct.